When the schedule host is scrolled, pressing the mouse on an appointment and moving it only a pixel or so already counts as a drag and moves the appointment. A tiny wobble during a click should not move or edit it. The scroll position should not change this.

On a left press over an appointment element, the mouse-down handler stores `dragPoint = pt`, which is the point already converted into view coordinates. Later mouse-move events decide whether a real drag has started, probably by comparing the current `e.Location`, which is in host client coordinates, with `dragPoint`. When the host is not scrolled the two spaces happen to agree. Once it is scrolled, the scroll offset alone pushes the gap past the threshold, so even a 1 px move starts a drag. I will store the raw `e.Location` in `dragPoint`, so the threshold compares points in the same space. The one place that needs a view point is `GetDateAt` when it computes `DragStartValue`, so that call gets `ToViewPoint(dragPoint)` instead. Converting every move point into view space would also work, but that touches more code paths.

The existing drag test already runs with the host scrolled. Before its real drag, it should press, move by (1,1), release, and check that `AppointmentMoving` never fires. The real drag of twice the element's width that follows must still move the appointment.